The hand-written designer code in our WorkForms forms is padded out with boilerplate: a statement per control property, multi-line XML summaries holding a single sentence, and event hookups wrapped in explicit EventHandler constructions. This makes the layout code long and hard to scan. I want these forms, including the debt query form, rewritten compactly, with identical controls, names, behaviour and event wiring.

Right now InitializeComponent in FrmQ_欠款查询 creates dgv_Main, then sets Dock, Name, ReadOnly, AllowUserToAddRows and SelectionMode one statement at a time. It attaches the Load handler through new System.EventHandler(FrmQ_欠款查询_Load). The summaries on _str_我还or还我 and Refresh_dgv each span three lines for one sentence. None of this is wrong. It is just noise, and the same pattern recurs across the other forms I'm tidying, like Frm_商品帐 and FrmD_保存资料. I collapse the grid setup into one object initializer with the same five properties, and switch to method-group syntax for Load, which compiles to the same delegate. I fold each summary onto a single line with the text unchanged.

In the sibling forms that lay out several buttons and labels on a panel, I use the CommonX.Add helper from Frame. This form has only the grid, so an initializer is the right tool here. The order stays the same: dgv_Main is added to panel_Main before Name and Text are set. The public field dgv_Main stays, because callers may reach it. 欠款列 and Refresh_dgv are untouched. There is no logic to test. A check that the form still opens, shows a read-only, full-row-select grid filling the panel, and fires Refresh on load is enough.